The exported Python model scripts write enum values by pasting the enum's C# text after a type prefix such as "Ownership.". A value that combines flags comes out as invalid Python. Every generator, including the target view script, should write enum values the same valid way.

The target view generator writes the "Ownership" entry as the literal "Ownership." followed by ToStringWithCulture(targetView.Ownership). That is fine for a single named member. A combined flags value, though, stringifies as "A, B" and yields "Ownership.A, B", which breaks the script. The permission generator already patches this for AccessType with a one-off Replace(", ", " | PermissionType."). The other generators do not. I don't want to copy that hack into every template. Instead I'll route all enum output through a single helper, PythonSyntax.EnumValue. It should derive the type name from the value's own type and join flag members with " | ".

The same swap applies to entities, properties, relations, actions, named sets, validation rules and permissions. In the property generator it also covers StorageType, ContentProcessing and DefaultAggregateFunction. The surrounding punctuation in this file stays as it is: the "Ownership": key and the comma before TargetEntity.

A test should pin down three things. A plain value renders as "Ownership.Member". A combined flags value renders as "Type.A | Type.B". The helper's handling of an undefined numeric value still needs a look.